The rank screen code carries noise that makes it harder to read than it should be. Several lookups wrap a generic GetComponent<T>() call in an extra cast to the same type. The daily-reward check in RankInit stores the profile's RankDay in a local named tomorrowDay, even though its own comment says the draw's TomorrowDay is a different value. Anyone maintaining the reward logic could mix the two up. I want the rank screen tidied so that the names say what the values are and no redundant casts remain. Behaviour must not change at all.

In RankEvent, EZReturn and EZInEndless each look up the LeavePrefabs object and cast the result of GetComponent<LeavePrefabs>() to LeavePrefabs. RankInit does the same with UIButton on curRewardTip in two places. The generic overload already returns the typed component, so each cast converts a value to its own type. It does nothing at runtime and only adds clutter. I will drop those casts and leave the non-generic Instantiate calls alone. Those return Object, so the (GameObject) casts on them are still needed.

The bigger readability problem is in the day check. The local read from StaticInfo.Profile.RankDay is called tomorrowDay. The comment next to it already separates the leaderboard's own day from the draw's TomorrowDay, which holds the next reset day. With the current name, a reader sees "tomorrowDay" compared against today and can easily think the draw's field is being used, or change the wrong one later. I will rename the local to rankDay so it matches the profile field it comes from. The comment's mention of tomorrowDay also has to become rankDay, or it will point at a name that no longer exists. The comment's reference to the draw's TomorrowDay stays as written, because that is a real, separate field.

The arithmetic stays exactly as it is. If the stored day is greater than today, today is raised by that day and then the day is subtracted again. Otherwise the day is today minus the stored day, and the reward branch runs when day >= 1. The comment's example of stored 30 and today 2 gives day 2 under the current code, and it will still give 2. I am not touching the odd month-wrap behaviour here, because the goal is a pure rename. The same kind of cleanup is happening in the neighbouring UI scripts: redundant casts and unclear temp names in ShopInit, RMBInit, LoadingInit and StrengthenGuide. Keeping this file to the same no-behaviour-change rule fits with that.

Nothing else should need changing. The renamed variable is local to the method, and removing an identity cast cannot change which overload is called or what type results. For checks, a compile confirms nothing else used the old local name. A simple test should confirm the reward day difference for the same-month case and the month-wrap case is the same before and after. It should also confirm the reward tip still routes its button to EZRewardTip.